The loop variable in the two image-lookup routines that scan an assembly's manifest resources is named `curName`. That name is vague and does not say what it holds, so readers have to work it out from context. It should get a clear, descriptive name that says it is a manifest resource name. Behaviour must stay exactly the same.

Both lookup loops walk a list of manifest resource names. The icon lookup uses `resources`, and the image lookup calls `assembly.GetManifestResourceNames()`. Each loop calls the current entry `curName`, checks it with `EndsWith` against a dot-prefixed file name, and returns `Image.FromStream(assembly.GetManifestResourceStream(curName))` on the first match. The comment in the icon loop already talks about "the first manifest resource that matches", so the variable should match that wording. `resourceName` says what it is, while `curName` only says it is the current name of something. This is a pure rename, limited to the loop scope. Nothing outside the loops depends on it.

I am renaming rather than changing anything else in these loops. I keep the case-sensitive suffix match, the first-match-wins order, the `.gif` extension rule, the `ru-RU` lowercasing and the `GetDefaultImage`/`ClientLogger.Debug` fallback paths exactly as they are. No other code changes. Existing tests, if any, should still pass. The one thing worth pinning down is that a resource whose name ends with the requested file name still loads, and that a missing one still falls through.